The ability-type enum is no longer reached through ActiveAbility, so the multiplayer disease class no longer compiles. Its overrides for recording ability use and costing abilities must use the enum's current name, without changing gameplay. That includes the benign_mimic surcharge tied to research focus.

MPDisease names ActiveAbility.EAbilityType in three places. Two are the parameter types of the RecordActiveAbilityUse and GetActiveAbilityCost overrides, and one is the benign_mimic comparison. The enum is probably now declared outside ActiveAbility, so those qualified names fail to resolve. The overrides also have to match the Disease base signatures exactly. I will refer to EAbilityType directly instead of adding a nested alias or a using directive. A leftover alias would keep the old spelling alive and hide mismatches with the base class. Other files in the same effort fully qualify Tutorial.Module as BravoVel.Tutorial.Module, probably to avoid a name clash. Any remaining ActiveAbility.EAbilityType references across the project still need a sweep.

The behaviour should stay the same. The history entry is added before base handling and takes the current allHistory count as its index. Only benign_mimic gets the surcharge of Mathf.CeilToInt(researchFocusMod * 4), and only when researchFocusMod is above zero. A test should check that this file compiles against the base signatures. It should confirm that benign_mimic adds 1 at 0.20 and 2 at 0.45, and nothing at zero or below. Other ability types should be unaffected. The history entry's index should also be checked.